In the AcadPrimitives drawing rule, the flag that records whether the parent rule was picked is named as if it concerned a "free hand" rule. That misleads anyone reading the child-rule enabling logic. The name should say what the flag means, without changing behaviour.

In DrawingRuleAcadPrimitives, the code computes a bool by checking processedRules.Contains(fpGuid, Rules.AcadPrimitives.Guid). That flag tells whether the parent AcadPrimitives rule was picked for this drawing. It is then used as a fallback for each child rule. A child not picked directly still runs when the flag is true and enabledGuids contains its guid. The variable is called freeHandRuleEnabled, which matches neither the guid checked nor the nearby comment about the parent. The name is unclear, and it makes the fallback read as if it depended on some other rule.

I'll rename it to parentRuleEnabled at its declaration and at its one use, keeping the logic identical. This fits the naming cleanups going on in sibling files. Since only the name changes, no new test is needed. Existing coverage of a child that runs only through an enabled parent should still pass unchanged.